The MySQL data access class has two problems. Checking whether a table exists queries a SQL Server system table, so on MySQL it fails or reports wrongly. After a transaction is rolled back, the connection stays open and the transaction reference lingers, unlike after a commit. Both should behave correctly and consistently.

The table-existence check builds a query against sysobjects. That is a SQL Server catalog and probably does not exist on MySQL, so ExistData cannot give a meaningful answer. I'll query information_schema.tables instead, filtering on table_schema = database() so that a table with the same name in another schema doesn't count. I'll keep the same MySqlHelper.EscapeString handling of the name and the null fallback. ExistData still closes the connection when no transaction is active.

Rollback currently calls transaction.Rollback() and leaves both the reference and the open connection in place. The query methods then think a transaction is still live and never close the connection. The existing comment says Commit clears the reference and closes the connection, so I'll make Rollback mirror that. I'll clear the reference and call Close in a finally block, so that cleanup happens even when Rollback throws. Tests should check that TableExists finds only tables in the current schema. They should also check that after a rollback the transaction is null, the connection is closed, and later queries close their own connections.